The railroad switch class has misleading and misspelled names around its temporary-route logic. The fields that track a train's improvised path through a switch, used when the set route does not include the node it arrives from, are called trailNeed and trailDireciton. Neither name says which one is the node the train arrives from and which is the node it leaves toward. The connection-adding method also spells its parameter "conneciton". Rename these so the entry/exit roles are obvious and the typos are gone. Behaviour must stay exactly the same. This matters because the switch routing is hard to follow already.

The switch keeps two private Node fields for a fallback route. In GetNextInPath, when the caller comes from a node that is neither ConnectionNode1 nor ConnectionNode2, the switch checks which side that node is on. If it is in EastConnections, it records it in trailNeed, sets trailDireciton to the first entry of WestConnections, and returns that. The west side mirrors this. A later call from trailDireciton returns trailNeed. AfterReceiveTrain then calls SetConnected(trailNeed, trailDireciton) and clears both fields. So trailNeed is really the entry node and trailDireciton is the exit node. The current names hide that, and "Direciton" is misspelled. The parameter "conneciton" in AddConnection has the same kind of typo.

I'll rename the fields to trailEntry and trailExit, since those words match how GetNextInPath and AfterReceiveTrain use them. I'll rename the parameter to connection and update the summary comment that names the fields. I'm choosing plain renames over restructuring, for example merging the two fields into a single pending-route value. That would touch the logic, and this is meant to be a pure readability fix. Known quirks stay as they are. One is the First() call on an empty opposite side, which the existing comment already flags. Another is that the fields are cleared only after a train is received.

Both fields are private and the parameter name is local, so nothing outside this class should need updating. It is still worth a quick search in case anything calls AddConnection with a named argument, since that would break on the parameter rename. A test should pin the unchanged behaviour. A train entering from a node not on the set route should be routed to the first node on the opposite side. A repeat query from that exit node should return the entry node. After the train is received, the switch should be connected between those two nodes and the temporary route cleared.